The designer's action-control code no longer lines up with the core enumerations and event names it depends on: command status, part categories, data-reader status, the settings-changed event, shading models and render modes. As it stands, the control cannot be built against the current libraries. It needs to use the present names throughout while behaving as before. Failed placements must still be skipped. Each category must still open the right placement action. A variant must still be fully read before its configurations are listed. Settings changes must still be broadcast. Each shading model must still select the matching solid, edged or wireframe render mode.

Several core types now use different member names, and this control still refers to the old ones. The library-place handler returns early when `e.Command.Status == CommandStatus.Failed`. The category-to-action switch uses names like `Component`, `LeadingComponent`, `FlexibleTubing`, `Wrap`, `Plug`, `Seal`, `MultiPinSeal`, `Attached` and `AssemblyBegin`. The variant read checks `DataReaderStatus.Complete`. Both quality and render-mode changes raise `NamedEvents.StudioSettingsChanged`. The shading handlers switch on `FlatShading`, `GlossyShading`, `GoraudShading` and `PhongShading` and pick `RM_`-prefixed render modes. None of these match the current definitions, so the file fails to compile. The fix is to re-point every reference, not to change logic.

Most of the mappings are one-to-one. The failure check becomes `FINISHED_UNSUCCESSFUL`. The full-read check becomes `DataReaderStatus.Full`, and `variant.Read(DataReaderRequest.Full)` stays as it is. The settings broadcast becomes `Settings_Changed`, which is also the event the level-of-detail editor reacts to, so that editor keeps hearing about quality changes. On the category side, `Part`, `LeadingPart`, `FlexTube`, `WrapTape`, `CavityPlug`, `CavitySeal`, `MultiplePinSeal`, `CustomAttached`, `Assembly`, `ShrinkTube` and `Uncategorized` each take the action their predecessor had. For shading, the new model names match the new render mode names. Flat, Gooch, Gouraud and Phong map to `Flat`, `Gooch`, `Gouraud` and `Phong` for solid display, and to the matching `WithEdges` variants for the edged display. Plain wire display uses `Wireframe`. The old pairs were harder to read: "Glossy" went to solid-shaded and "Goraud" went to solid-flat. The new names make the pairing obvious, and I take `GlossyShading` to correspond to `Gooch`.

The category switch is where behaviour can shift. The old switch had cases for the `ConnTo*` categories, `AssemblyEnd`, `Unknown`, `Forming`, `KBL` and `ConductorCore`. As far as I can tell, the current `CategoryType` has none of them. The one thing I can reproduce is the old `Unknown` → place-part fallback, so I map `Uncategorized` to the place-part action and drop the remaining labels. I will not invent enum members just to keep them. If any of those values still exist under another name, they now reach `default` and return null rather than an action. I still need to check the callers of this lookup to confirm they handle null rather than dereferencing it.

I am choosing the smallest change: renaming references to the existing members. I am not adding translation shims or keeping aliases in the core enums. Aliases would let both vocabularies coexist and would hide exactly this kind of mismatch. Other parts of the product are also moving to the new names, for example the Hoops render-mode setup and project save results. Mixing old and new names would just move the problem elsewhere.

Other consumers still need a look: anything else that switches on `CategoryType`, `ShadingModel` or `RenderMode`, or subscribes to the settings event by its old name. The graphics side keeps its own list of edged modes. It now uses `FlatWithEdges`, `PhongWithEdges` and `GouraudWithEdges` and does not include `GoochWithEdges`, so I should confirm what edged Gooch does there.

A test should pin down several things. A command with the unsuccessful status must leave the library untouched. Each category should resolve to its expected action control, and `Uncategorized` should give the place-part action. For each shading model, the solid and edged handlers should set the matching `RenderMode`. Changing quality or render mode should raise `Settings_Changed` with `Settings.Common`.